Several generated binding methods on the chart class (performScale, performScroll, removeScaleLegend, removeSeries, removeSeriesSettings) pass managed wrapper objects to Java by handle only. On the direct-call path, nothing keeps those wrappers alive until the Java call is done. The garbage collector can therefore finalize an argument such as a series, a PointF or an event phase while Java is still using it. This can cause rare crashes or invalid-reference errors. Each argument object should stay alive for the whole native call, matching the fix being applied to the axis and tooltip setters.

Each of these methods builds a JValue array from its arguments. When the runtime type equals ThresholdType, it calls JNIEnv.CallVoidMethod with a cached method ID and returns. A JValue built from a Java object wrapper holds only the raw handle. Once the array is filled, the JIT may consider the managed parameters dead. During the JNI call, a collection can then run the finalizers for objects like location, direction, translation, velocity, phase, scaleLegend, series or settingsClass. That can release the reference Java is reading. The failures are timing-dependent, which is why they are hard to reproduce.

The fix is to call GC.KeepAlive on every reference-typed argument right after CallVoidMethod and before return. That extends each object's reachability past the native call at no real cost. Primitive arguments need nothing: the float scale values in performScale and the int in performScroll are copied into the JValue. I use plain GC here, as the tooltip setters do. The axis setter uses the fully qualified global::System.GC. Either is fine as long as System resolves in this file, which I should confirm.

One alternative is to hold the arguments in local fields. Another is to wrap the call in try/finally. Fields would leak lifetime well beyond the call. KeepAlive after the call is the standard, minimal pattern and matches the sibling files. If CallVoidMethod throws, the call after it is skipped. The objects are still reachable while the exception unwinds from inside the call, so I accept that.

The other branch, CallNonvirtualVoidMethod through ThresholdClass, has the same exposure. I still need to check whether it already keeps its arguments alive or needs the same treatment. Other generated methods in this file that take object arguments probably deserve the same audit.

A deterministic unit test is hard to write. A stress test could repeatedly call removeSeries and performScroll with freshly created arguments that are otherwise unreferenced, while forcing GC.Collect and GC.WaitForPendingFinalizers from another thread. That test should pin down that no invalid-handle or disposed-object errors occur. Review is the main check: every reference argument on the fast path should be kept alive after the call.